Two bugs need fixing. Saved progress does not survive a restart: unlocked levels, the current race and best times are all wiped on every launch. Also, with the mouse, the dragonfly keeps turning after the button is released, because it only stops when a touch ends. Both should behave as players expect.

Right now PRESETS.Awake calls PlayerPrefs.DeleteAll before reading currentDF, currentRace and unlockLevel, so those reads always return 0. It then sets race1 to race6 to 1000 unconditionally, so best times reset too. I'll drop the wipe and seed each race key with PlayerPrefs.GetInt(key, 1000), so only a race with nothing saved gets 1000. Dropping the wipe means the tests lose their clean slate, so the GameTests constructor must call PlayerPrefs.DeleteAll itself before Host.Launch. I'll add a second Host.Launch in the middle of the progression test, after unlockLevel is 1 and currentRace is 3. The next Finish and the "best 1 - 4" text then have to work against prefs reloaded from disk.

For steering, GUI_race only calls control.Turn(0) when a touch reaches TouchPhase.Ended. I'll also call it on Input.GetMouseButtonUp(0). The test host's click never releases the button, so Host.Run needs to set mouseUp and run one more frame after a click. The test then checks that the dragonfly's x position doesn't change over a following wait.